The stage selection screen encodes each stage button's stage number in the button's name by adding 5000, and decodes it on click by subtracting 5000. That literal appears in three places, and the level screen does the same thing with 6000. If one occurrence is ever edited and another is not, clicks silently load the wrong stage. The offset should be defined once, in a shared place, so that naming and decoding cannot drift apart and the convention is easy to find.

Right now MyChooseStageScreenManager names every stage button (5000 + Stage).ToString(). This happens in both the enabled and the disabled branch. StageButtonOnClick then recovers the stage with int.Parse(ReceivedGO.name) - 5000 and saves it through MyPlayerPrefsManager.saveStageToPlay. The encode and the decode are tied together only by a magic number typed three times. The comments describe the scheme but do not enforce it. MyChooseLevelScreenManager follows the same pattern with 6000.

I'll put the offset in a shared constant on MyGameConstants as PREFIX_STAGE_BUTTON_ID, and the level offset alongside it as PREFIX_LEVEL_BUTTON_ID, then use them at every site. I could have made a private constant inside each screen manager. Putting both in the shared constants class instead keeps the two offsets next to each other, so anyone choosing a new ID range can see which ones are already taken. The constant must be an integer, because it is added to Stage and subtracted from a parsed int. Its value has to stay 5000, so existing names and the comments describing "5002" stay accurate.

Disabled buttons have no click listener, so their name is never decoded. I still use the constant there for consistency. Nothing else should change. A test should check that encoding a stage into a button name and then decoding it gives back the same stage. It should also check that stage and level names do not collide for realistic counts. It is probably worth grepping for any other code that finds these buttons by a hard-coded "50xx" or "60xx" name.